Resizing images leaves GDI+ images undisposed. The original loaded from disk and the scaled copies stay alive until finalization, which holds native memory and keeps the source file locked by Image.FromFile. Once the bytes are produced, the image helpers should release every image they hold, so files can be moved or deleted afterwards.

Today the method that ends in memoryStream.ToArray() saves scaledImage into a MemoryStream and returns the bytes. It never disposes scaledImage or the imgToResize it received. ResizeImageFromFile loads a file with Image.FromFile and then reassigns that same variable to the result of ResizeImage. After that, nothing references the loaded image, so it can never be disposed explicitly. Image.FromFile keeps the file handle open until the image is disposed, which explains the lingering lock.

In ResizeImageFromFile I split the variable into original and the resized imgToResize, then dispose both once ImageConverter has produced the byte array. In the byte-returning method I dispose scaledImage and imgToResize after Save. That second step means the method now takes ownership of its input image, so I still need to check every caller and make sure none uses or disposes that image afterwards. A test should resize from a temporary file and then delete the file without an IOException.